In NetHttp, if a success callback throws an exception, the request queue stalls. The throw skips the state reset, so the requests queued after it never run. The queue should log the failure and move on to the next request. The finished web request should also be released, including when the component is destroyed.

Right now the coroutine calls m_Current._Func(m_WWW) directly in the Success case. After the switch it yields a frame, then clears m_WWW and m_Current and pops index 0 from m_Visits. If the callback throws, the coroutine dies before any of that cleanup runs. The current entry stays at the head and the following Visit never starts. Wrapping the call in try/catch and logging through Debug.LogError fits the existing error branch. It also keeps the reset path unconditional. I'm not moving the cleanup into a finally, because the yield sits between the callback and the reset, and a narrow catch is simpler.

While I'm here, the UnityWebRequest is nulled without ever being disposed. I'll dispose it before clearing it. In OnDestroy it may already be null, so that needs a null check first. A test should queue a throwing callback followed by a normal one and check that both run, in order.